This service cannot yet report a missing managed object as the typed ManagedObjectNotFound error through the SDK's shared exception helper, as the sibling service files do. Callers should get that consistent, catchable error instead of an inconsistent failure.

This file already brings in several exception names through aliases. ErrorCategory and VimExceptionInterop point at the SDK error-handling types, but VimException points at EvteTo.Vim.VimException, the lower-level one. Other service files alias VimException to the SDK type instead, so the bare name means different things per file. I probably need to build ManagedObjectNotFound errors through ExceptionHelper in this file. Importing the whole EvteTo.VimAutomation.Sdk.Util10.ErrorHandling namespace or the ViCore error-handling namespace risks ambiguity with names this file already resolves.

So I add two targeted aliases, for ExceptionHelper and ManagedObjectNotFound, matching the style of the sibling files. I leave the existing VimException alias alone, since code here probably depends on it meaning the EvteTo.Vim type. The places that actually throw the new error still need writing and a check. A test should look up an id that does not exist and assert the thrown exception is ManagedObjectNotFound.